Callers of the transform position helpers, SetLocalPosition and SetPosition, pass each axis under a `pos`-prefixed argument name such as posY or posZ. That is verbose and reads oddly next to Unity's own x/y/z naming. Call sites should name axes plainly as x, y and z, and every caller should keep compiling with the same behaviour.

The extension helpers on Transform, and probably GameObject-style wrappers too, take optional per-axis arguments. Callers override only the axis they care about. In this wake-up code the foreground and background depth comes from evaluating curves, _foregroundZPosition and _backgroundZPosition, against totalValue, and each result is passed as the Z argument. Elsewhere, Florence's Y and a graph's local Y are set the same way. The awkward part is only the parameter naming. The values and the set of axes touched stay the same.

Since the parameters are renamed to x, y and z in the helper itself, every named-argument call site breaks at compile time until it is updated. That is why I am touching this file and the other WakeUp scripts, and the remaining unseen files still need a sweep. I am not adding aliases or overloads, because two spellings would linger. No runtime behaviour should change. Checks should confirm that the project builds and that only the named axis moves, with the other components unchanged.